On a guest's profile opened from a matched private group, the host can send a friend request. The "Add friend" label then reads "Cancel\nFriend Request", but tapping it again does not offer to cancel, so the request cannot be withdrawn from that screen. Tapping should bring up the cancel prompt. Choosing "Cancel friend Request" should withdraw the request, restore "Add friend" and leave the host with no sent requests. The existing host test should cover this.

The tap handler for RemoveAddFriendLabel branches on the label's current text. Its cancel branch runs only when the text is exactly "Friend Request\nSent". That branch shows an action sheet with "Cancel friend Request". After a request is sent from this profile page, the label reads "Cancel\nFriend Request" instead, which matches no branch, so the tap probably does nothing. The cancel branch was written for one wording, and this path sets another.

I could change the text that sending sets so it becomes "Friend Request\nSent". But "Cancel\nFriend Request" tells the user what a tap will do, and other screens may rely on either wording. The smaller fix is to widen the condition so the cancel branch accepts both texts. The existing cancel logic then runs unchanged for either. I still need to check whether any other page sets "Cancel\nFriend Request" and has its own copy of this handler.

For the test, I am extending The_host_sees_the_matched_event_and_blocks_a_guest_who_is_not_a_friend, since it already opens ProfilePageUserGroupPrivate for u[2] as the host. Before blocking, it finds the "Add friend" label and taps its parent's TapGestureRecognizer, queuing "Send Friend Request". It asserts the label reads "Cancel\nFriend Request". It then taps again with "Cancel friend Request" queued and asserts the label is back to "Add friend". It also asserts that APIService.LoadPendingFriendReq for the host returns an empty reqsent, so the cancel reaches the server and not just the label. The block step after this still has to pass, which shows the guest is still not a friend. I will update the test's comment to match.